The tuple list UsedCapacityInDepartmentOnDay names its elements department, usedHours and day. Other parts of the model probably fill this list under different names, so the naming is inconsistent across the code and confusing to read. The element names should match the terms used where the list is filled, with lookups behaving exactly as they do now.

UsedCapacityInDepartmentOnDay is a list of named tuples (department, usedHours, day). GetResultInfo filters it on department and day, takes FirstOrDefault, and reads usedHours. When nothing matches, that yields a default tuple, so UsedHours comes out as 0 rather than throwing. I want to rename the elements to departmentIndex, capacity and date. I expect that matches the names used where entries are produced, but I still need to check that. Tuple element names are only a compile-time label, so I rename them in the property type and its initializer rather than adding a wrapper type or a separate mapping.

The only consumer of the names is the lookup in GetResultInfo, which I rewrite to use departmentIndex, date and capacity. The filter, the equality comparisons and the FirstOrDefault fallback stay the same. Any other code that reads these elements by name would stop compiling, so I will search for uses before finishing. Positional writes are unaffected. A test should confirm that a matching entry returns its hours and that a missing pair still returns 0.